When something fails in this form, the tool always shows the same Romanian message saying it could not connect on the given port and that the user or password may be wrong. It shows this even when the real failure is a query or permission error, so the user cannot see what actually went wrong. The message should also include the actual error text, and the connection should always be released, even on failure.

Right now the method creates an NpgsqlConnection with GetConnectionString(), opens it, and runs its work. The catch is a bare catch (Exception) that discards the exception and shows the fixed "Nu m-am putut conectat la baza locala pe portul ..." text with tBPort.Text. Two problems follow. Any error after a successful Open, such as a bad query or missing rights, gets misreported as a login or port issue. And the connection is a plain local with no disposal, so if an exception is thrown it probably stays open until the finalizer runs.

I'll name the exception and append a newline and ex.Message to the existing text. That keeps the familiar wording that other forms use and adds the server's explanation, so I don't have to sort exception types into separate messages. I'll declare the connection with a using so it is disposed when the try block exits. Any explicit Close later in the block should still be harmless. I'll update the comment to say the server's message now follows. The same edit goes into the sibling forms that share this catch pattern. To test it, force a query error after a good connection and check that the dialog shows the server's text after the usual sentence.